Card vendors and fixer merchants are no longer separate kinds of visitor, so the door tests that still build visitors of those kinds no longer fit the game. The door's refusal to let traders in should be tested only for the trader kind that remains, the merchant.

Right now `LetIn_IsRefusedForTraders` is a theory with three cases: "merchant", "card vendor" and "fixer". Its setup lambda sets `isMerchant`, `isCardVendor` and `isFixerMerchant` from the situation string. Those two extra flags are probably leaving `VisitorData`, so the setup would no longer compile. Even if they stayed, the cases would test kinds of visitor that no longer exist. The trap-job test has the same problem with the same cases and needs the same trim.

With only one case left, I could keep a theory with a single `InlineData("merchant")`. That would only add a string parameter and a comparison that does nothing. A plain `[Fact]` whose setup sets `v.isMerchant = true` is clearer. The test should still pin down that a merchant received at the door, with the chain toggled, is refused entry. I'll also split the `Door()` summary onto separate lines to match the comment layout used across the other test files.